When a lever on the electrical device is pulled, its handle does not keep its existing X and Y tilt. Any model whose handle has a non-zero X or Y rotation snaps to nearly zero on those axes as soon as the Z angle is applied, so the lever looks wrong. Only the Z angle should change while the handle is moved. The other axes should keep their authored orientation in every place where the handle is turned.

In ElectricsDeviceLaGan_S, every branch that moves the lever rebuilds the handle's rotation with Quaternion.Euler, passing handle.localRotation.x and handle.localRotation.y as the first two arguments. Those are raw quaternion components, values between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so an X or Y tilt of, say, 30 degrees turns into a fraction of a degree. This happens in four places: the branch that records the centred angle and the three "掰动拉杆" branches. All four need the same fix, or some lever positions would still flatten the handle.

I'm going to read handle.localRotation.eulerAngles.x and .y instead. That gives the current angles in degrees, which is what Quaternion.Euler expects, while angle still drives Z. Caching the initial euler angles in a field would also work, but it means a new field and assumes nothing else rotates the handle. Reading the live values keeps each branch self-contained. One edge case is that eulerAngles comes back normalised to 0–360 and may decompose differently near gimbal lock. For a handle that only turns about Z, that should hold steady. The following line, which sets angle from handle.localRotation.z before calling device.TrunLaGan, still reads a quaternion component, and I'm leaving it alone. It probably needs its own look. A test should start with a handle that has non-zero X and Y, drive each branch, and check that X and Y stay unchanged while Z matches the requested angle.